The handler-slot helpers in Module1 have short names like azg, bbr, bdd, bhk and bia that say nothing about what they do. The code wraps the productivity, backup-entry data and backup-entry info handlers behind GC handles, with routines to set, read, free, copy and retarget those handles and to complete the background request. Reading or reviewing it means tracing every call to work out its meaning. I want these routines, and the doc comments that cross-reference them, to have names that describe their purpose, with no change in behaviour.

Module1 has three parallel groups of helpers, one for each handler slot type: cs for the productivity handler, ct for the backup-entry data handler and cu for the backup-entry info handler. Each slot keeps an int-sized GCHandle in its first word. For every slot there is a routine that sets the handle's Target, one that frees the handle, one that allocates a fresh handle (empty, or copied from another slot's target) and two that read the Target back as the handler interface. Above those, azg, azj, azm and azp retarget the handle at offset 4 of a BAMI wrapper to the other wrapper's handler. bhk, bhr and bht cast the handler to IBackgroundTask and call Complete, and the second bhk overload builds an Exception from the converted native error text and a status code.

None of this can be understood from the names. The doc comments already have to explain the mapping in prose, for example "bbu, bbv and bbw do for the data-handler slot what bbr, bbs and bbt do". That shows the names are the main obstacle. I am renaming only, and I am choosing names that line up across the three slots: Set/Free/Alloc…Handle, Get…Handler and Access…Handler for the slot routines, Assign… for the wrapper retargeting and Complete…Request for the completion helpers. Parallel names let a reader see that the slot types mirror each other without reading every body.

The two read routines per slot, such as bdd and bia, have bodies that appear to do the same thing. I could merge them, but that changes call sites and would mix a behavioural cleanup into a naming change. I am keeping both and giving them distinct prefixes, Get and Access, so that they stay separate methods and nothing about dispatch changes. I am also leaving bhz and the slot type names cs, ct and cu as they are, to keep this pass narrow.

Overloads need care. bbt, bbw and bbz each exist twice: once taking (self, other) to copy another slot's target into a newly allocated handle, and once taking only self to allocate an empty handle. Both forms allocate, so both get the same Alloc…HandlerHandle name and stay overloads told apart by arity. The same applies to bhk: the success overload and the (self, statusCode, errorText) failure overload both become CompleteCCHistRequest. I need to confirm that no call site becomes ambiguous after the rename, which should hold because the parameter lists differ. azp calls azj through a pointer cast, and that call has to follow the rename.

Every reference to the old names has to move with them. That includes the calls inside the Assign and Complete helpers, and the doc comments that name sibling routines, such as "Same retargeting as azg", "azj's retargeting applies unchanged" and the comments grouping bia/bib/bic with bdd/bde/bdf. I still need to search the rest of the project for callers of these internal methods, probably the BAMI wrapper constructors, destructors and callbacks. Any caller that is missed will fail the build rather than break silently.

Since nothing should change at runtime, the build is the main check. Beyond that, a test should confirm that the assign routines still retarget self's existing handle without allocating or freeing one. It should confirm that the copying Alloc overload leaves each wrapper owning its own handle while both reach the same object. It should also confirm that the failure completion still passes an Exception whose message holds the status code and the converted text in the existing German format.